The host container code behind the Line Rider Silverlight page has become hard to read and partly misleading. Several comments describe things wrongly. One doc block sits on the wrong constants. The note on the saved-track data file calls it an XML file, and a size label comment counts its columns wrong. There is also a region name typo. Local names like `rawMovieFlash`, `args3` and `state2` hide what they hold, and many casts, `ToString` calls and ternaries add nothing. I want this file cleaned up so its comments and names match what the code really does, with no change in behaviour.

Today the class opens its strings region with a doc comment that claims the Sender strings are "|"-separated. That comment sits above the chat labels and not above `msg_track`, the one string that actually takes the {0} name, {1} id and {2} base link arguments. The comment on `LineRiderDataFile` says data is stored as XML. I believe the file is an index of saved tracks with one "name|file" line per track, but I still need to confirm that against the code that reads and writes it before I put it in the comment. In `populateCloudMovies` the size label comment speaks of the sixth column, while the value used is the persist size. I need to check the split index in that loop to be sure it is the fifth field, and then describe it that way. The region title "Callbakcs" is a plain typo.

The names cause the other confusion. In `callbackFromPopup` the download and delete branches cast `args.Sender` into `rawMovieFlash` and pass it to `lrs.Download` and `lrs.Delete`. What they pass appears to be a file identifier, not movie data, so `fileID` says what it is. `args3` holds `persistedArgsFromChooseMovie`, and `storedArgs` reads better. The game state is built as a `PelvoMex.State` named `state2` and then cast back to `State_Game` only to subscribe `hostProxy`. If I type the local as `State_Game` from the start, the cast goes away. `AddState` should still accept it, since the value was already assignable to the base type.

The redundant expressions are behaviour-neutral, and I want to keep them that way. `Convert.ToDouble` already returns double. `persistThis.Length` widens to long on its own, if `isISOStoreEnough` takes a long, as the old cast suggests. `ex.Message.ToString()` returns the same string. `(!hidden == true) ? true : false` is just `!hidden`. The two `string t` temporaries in `lrs_stateChanged` can be inlined into the `ProxyCalls_ToGame` calls.

I am choosing a careful tidy-up over a broader restructure of the large `callbackFromPopup` and `lrs_stateChanged` chains. Turning those string-compare ladders into switches or dictionaries is tempting, but it would mix a real logic change into what should be a no-op review. The sibling popups get the same treatment in parallel. Opaque fields like `cf` and `instance` become `callback`, and `trackURL` becomes `movieID` to match the "name^id" format this file splits on. So the naming here stays consistent with them.

Two edge cases need a look. For `new CallbackEventArgs(null, "showMsgSendMsgPopup", null)`, the old `(string)null` and `(Message)null` casts may have been there to pick an overload. If `CallbackEventArgs` has more than one three-argument constructor, dropping them could make the call ambiguous or bind a different overload. I have to confirm it resolves to the same constructor. For `txtFeedback.Text = args.Value`, `Value` is compared with strings throughout, so it is probably a string. The one visible difference is that a null `Value` used to throw on `ToString()` and would now just clear the text. Every status comes from an enum name, so I expect `Value` is never null there.

Nothing outside the file needs to change because of these renames, since they are all locals or comments. The check is mainly that the project compiles with no new warnings, or better with fewer of them. A test should pin down that behaviour is unchanged: the feedback box still shows the status name after each cloud state change, and the messenger sign-in panel still toggles `isShowingLiveLogin` correctly. Choosing a movie to share should still update the message's name and id only when the "^" split gives exactly two parts, and with no stored request it should still open the compose popup with a null message.